The package installer code is hard to read and maintain. Several names mislead. A variable called CONST_X_PADDING is really the checkbox width and gets reassigned. The dependency helpers spell "Dependent" as "Dependend". A lambda over languages names its parameter `line`. The click handler has the vague name `aCheckBox_OnClick`. The temp folder path is hardcoded in several places, so moving it means editing every copy. I want these names and values cleaned up so the intent is obvious, with no change to installer behaviour, layout or logging.

This is a readability pass, and the bar is that nothing observable changes. The worst offender is in the package layout routine. `CONST_X_PADDING` starts at 215, is used as the checkbox width in `new Size(CONST_X_PADDING, 24)` and in the column offset arithmetic, and is reassigned in the single-column branch. It is neither a constant nor a padding. I'm renaming it `nCheckBoxWidth` and touching every use, including the capacity comment that mentions it. The arithmetic stays the same, so the grid of 24 px rows and width-plus-15 columns is unchanged. The existing note that `nWidth` is reused as the column X position still applies, and I'm leaving it alone.

The temp folder literal `C:\LORROLIO\TORLADOR\Temp\` appears in four places: the extraction call, `Path.Combine` for the executable, `SetWorkingFolder`, and the final `EmptyDirectory` cleanup. I'll put it in one place on `Program` and reference that everywhere. I'd rather not use a per-class field, because other parts of the installer probably use the same folder, and the program-level location makes it easier to find. The value has to match exactly, trailing backslash included. `Path.Combine` doesn't care, but I haven't checked whether `CleanupAndExtractFromContainer` or `EmptyDirectory` build paths by plain concatenation, so keeping the backslash is the cautious choice.

The remaining renames are mechanical. `InformDependendPackagesOf…` becomes `InformDependentPackagesOf…` in the failure, unchecking-parent and checking-parent variants, and every call site has to move with them, including the ones in the grouped-member helper and the click handler. `aCheckBox_OnClick` becomes `PackageCheckBox_OnClick`, and both the `Click` and `ClickWhileDisabled` subscriptions must point to the new name. If I miss one, the compiler will catch it for methods. The lambda parameter in the language lookup becomes `lang`.

Two small semantic tidies need care. First, `string.Format` with a literal and no arguments is replaced by the literal. That gives the same result, since there are no braces in the text. Second, `ctrl.Status > 0` compares an enum to an integer literal. I want `PackageStatus.None`, but only if `None` is defined as zero in that flags enum, so I need to check before relying on it. Otherwise the "already finished" guard would shift.

The same sweep touches related files. `TorladorPackage` gets clearer names for the Windows version detector, the copy-target and source presence checks, and the command line variable. A pointless `PackageStatus = PackageStatus` self-assignment goes away there, and the disk-space log uses the format overload directly. On the main form, `bUserInput` is renamed to `bAskConfirmation` because its true meaning is "show the start question", and the password dialog variable gets a descriptive name. None of this should alter control flow.

For verification, a build confirms that all method renames and handler subscriptions resolve. Beyond that, the checkbox locations and sizes should be the same as before for a given group box size, in both the single-column and multi-column cases. Clicking a finished package should still show its installation messages, and a failed package should still cascade to its dependents. Extraction, working-folder setup and the final cleanup should still target the same temp directory.